The archiving engine's partial class is hard to maintain. Many fields and helpers have meaningless names, so the code that builds folder rows, reads mailbox settings and queues attachment inserts cannot be followed or reviewed with any confidence. The class also declares base types and imports namespaces that the project no longer supplies or relies on, which gets in the way of building it on its own terms. I want this part of the engine to read clearly and build cleanly, with archiving behaviour exactly as it is now.

This part of PSTArchiveEngine does several jobs. It builds column values for folder inserts, with a FOLDERID column filled from the current folder ID. It loads the XML map schema from the MapSchemaPath setting. It reads and bumps the GenerateID counter. It queues attachment inserts and email updates into a shared StringBuilder. It reads the last archived date and frequency for a mailbox, writes ArchivedHistory, and updates the MailBox row either at once or as a batched query. The logic itself is fine. What is wrong is that most of the shared state has names like lNkYDMmXKp, QV7Y7M4MG4, jpEYK2lBsp, WyAYkuojI1 and HoYYyZHrhO, and a helper that escapes string values is called Mk9fpGes0. Nothing in those names says that one is the data access layer, one a DataSet, one a configuration object, or that a call escapes SQL text.

I will give the members that this file touches most names that match their role. The data access object becomes dataAccessLayer, the read buffers become data_set and data_table, the configuration object becomes config, the XML document becomes doc, the current folder ID becomes fldID, and the mailbox path being searched becomes searchFor. The escaping helper becomes escapeSqlValue, and the routine that produces the MailBox WHERE clause, columns and values becomes updateMailBoxSetting. These fields and helpers are shared across the partial class, so the same names have to be applied in the sibling files: the folder-table builder, the search and indexing code, and the session logoff. Otherwise the class will not compile. The declarations of these members probably sit in yet another part, and that part needs renaming in step. Some odd names, such as ow3Y6oH0QD, hfoYfJ3d49, xtGYWIqRV7 and FtcYIOgrY3, stay as they are for now. I would rather keep this step small and mechanical than rename everything at once.

The base list also needs attention. This part declares AbstractEngine, and the sibling parts declare ICommonFunctions, IArchivingEngine and PSTFolderStruture. The using for LuceneClass serves no purpose here either. All parts of a partial class must agree on any base class they name. I am dropping these types, so I will drop them from every part together rather than from just this file. Before I do, I still need to check whether anything calls the engine through those interfaces or through the abstract base, or depends on members inherited from them. Any such caller has to be moved onto the concrete class.

A blanket regex rename across the project is one alternative, but it is risky. Short names like q would match unrelated text, and some helpers are being folded into one, with two differently named field readers both becoming getFields. Doing it file by file through the compiler's symbol rename, then checking each call site, is slower but safer.

The edge cases are about keeping behaviour identical, not changing it. The MailboxPath lookup must still treat a null path as empty and double single quotes before the literal. String columns must still pass through the escaping helper only when they are not null. The frequency text must still be cut at the first space, which still throws when there is no space. getLastRowID must still let the last row win and return 0 when there are no rows. None of this should move.

A test should pin down the observable outputs. With a known map schema, the folder insert should carry the folder ID in the FOLDERID column. The attachment insert query should escape names and paths the same way as before. The MailBox update text from the batch path should match what the immediate path executes. The last-archived lookup should return the same date and frequency number for a path that contains a quote.